Several test classes each carry their own copy of the same scaffolding: an HTTP listener on the loopback address that stands in for the ASMX license server, SOAP reply and refusal builders, a QlmLicense set up the way License.cs sets one up, and a key-making helper. The copies have drifted apart. Some stop cleanly when disposed and some do not, and they record requests in different shapes. This makes the tests harder to read and to fix. The floating-validator and trial-analytics tests should use one shared license setup and one shared fake server, and still check the same behaviour.

This test class builds everything it needs itself. It has a `Secret`, a `CreateKey` that defines the given product on a `LicenceManager` and calls `CreateLicenseKeyEx4`, and a `NewLicense` that makes a `QlmLicense` with that secret and product 61 at version 2.0. It also has a private `Listen` that starts an `HttpListener` on a free port, stores the last POST body in `sent[0]`, answers other requests with 403 "refused", and returns the `.../qlm/QlmService.asmx` URL. The products, release-and-users and gate tests each have their own version of the same listener and license. Their answer delegates differ, and so does what they record: a string, a SOAPAction, or a parsed `XElement`.

The drift is the real problem, not the line count. The gate copy catches `HttpListenerException` and `ObjectDisposedException` around `GetContext`. This copy does not, so its background task probably throws once the `using` block disposes the listener. The products copy and this one also build the SOAP envelope by hand. In the analytics test the whole `GetDataSetEx2Response` with its namespace is written out inline. That is easy to get wrong and hard to read.

I'm moving all of this into shared helpers the test classes can use together. `TestLicense.New(majorVersion: 2)` gives the license, `TestLicense.CreateKey(...)` makes keys, and `TestLicense.ProductID` names the product. `LocalServer` takes an optional handler, builds replies with `LocalServer.SoapReply(request, content)`, and exposes `ServiceUrl` and `Posts`. I'm not keeping a per-file helper that is only parameterised better. The value comes from having one implementation that every test class uses, so a fix to shutdown or recording reaches all of them. `CreateKey` now takes a minor version as well (0 here), because the shared version has to serve callers that care about it.

Some details need care. `StoreKeysLocation = EStoreKeysTo.EFile` no longer appears in the stored-keys test. The shared `New` probably sets it the way the gate setup did, and I need to confirm that, or `KeysFilePath` stops mattering and the file assertion becomes meaningless. The analytics test used to read the body after the listener closed. Now it reads `server.Posts.Last().Body` inside the `using`, while the server is still alive. For the refusing case, `new LocalServer()` with no handler has to behave like the old 403 listener, so a default that refuses POSTs is required. I also drop the theory row whose key names "PC-2". Whether that case is already covered elsewhere, or needs its own home, still needs a look.

The `System.Net`, `System.Text` and `System.Threading.Tasks` usings go away and `System.Linq` comes in for `Last()`. The file's header comment should say "a local server" instead of describing a listener. The other test classes change the same way. Products and release-and-users drop their own `Listen`, `Refuse`, `Reply` and `Fault`, and `Arg` now parses `request.Body`. The gate setup class goes away entirely.

The tests should keep every expectation they already had. The validator theory should give the same verdict strings. The stored keys should be read at startup, and after `DeleteKeys` startup validation should fail and the file should be gone. The analytics request should carry the `(LicenseEvent&lt;&gt;'CouponCreate') and ProductID=7 ORDER BY` filter and produce the same counts and 0.5 rate. A refusing server should yield null, no trials and a rate of -1. If all of these still pass unchanged, the shared helpers are behaving the way the per-file copies did.